The dependency that our API classes use to open per-call lifetime scopes and resolve handlers is typed as `IServicgalneLin`. Its fields, constructor parameters and locals carry matching names such as `_servicgalneLin` and `scopedServicgalneLin`. The name is unreadable and says nothing about what the type is. New contributors can't tell it is just the service locator. It also makes the code harder to search and review.

I'd like the interface and every field, parameter, local and argument-check message that refers to it renamed so they plainly say "service locator". Runtime behaviour should stay exactly the same.

`TemplateApi` takes an `IServicgalneLin` in its constructor and stores it in `_servicgalneLin`. Every public method follows the same pattern:
- call `BeginLifetimeScope()` on it,
- resolve one handler such as `GetTemplateHandler`, `PublishTemplateHandler` or `GetPdfTemplateHandler` from that scope,
- delegate to the handler.

`DesignerApi`, `InstanceApi` and `DynamicProcessAction` use the same dependency in the same way. The type is clearly a service locator, but its name is an unclear jumble. That is the whole problem: readability and searchability, not behaviour.

I want a straight rename rather than a softer option. One softer option is a new, well-named interface that inherits the old one. Another is an alias at the use sites. Both would leave two names for one concept, and the odd one would keep spreading. So I rename the interface itself to `IServiceLocator` and update everything that mentions it:
- fields become `_serviceLocator`,
- constructor parameters become `serviceLocator`,
- `DesignerApi` locals become `scopedServiceLocator`.

In `TemplateApi` that means the field, the constructor and the five `BeginLifetimeScope` calls. Method signatures, scope handling and handler calls stay as they are.

Some spots need care beyond what the compiler catches:
- `DynamicProcessAction` passes the string literal "servicgalneLin" to `ArgumentNullException`. The compiler won't flag it, so I update it by hand to "serviceLocator".
- `InstanceApi` uses `nameof`, so it follows the rename automatically.
- `DynamicProcessAction` also hands the locator to `DynamicProcessCreator.GetSystemProcess`. That method's parameter type probably needs the same rename.
- The container registration for the interface and its implementing class need a look. So does anything that refers to the type by string, such as configuration or reflection-based registration.
- Further files beyond these four probably use the old name too. I'll search the whole solution for both the type and the lowercase spelling.

Separately, `PublishTemplate` and `GetActiveTemplates` return the handler's task directly from inside a `using` scope. That pattern is worth its own look, but I'm keeping this change purely a rename.

For tests, the main thing to pin down is that the container still builds and resolves `TemplateApi`, `DesignerApi`, `InstanceApi` and `DynamicProcessAction` with the renamed dependency. A test that constructs `DynamicProcessAction` or `InstanceApi` with a null locator should check that the `ArgumentNullException` parameter name is now "serviceLocator". Existing handler-level tests should pass unchanged, which confirms nothing but names moved.